In MinigameWindow, the field that holds the whole seconds remaining before the minigame can be skipped is called tempSkipTimer. That name suggests a throwaway copy of skipTimer, but the value is really the countdown shown to the player and the driver of the sprite fade. Rename it to say what it holds, with no change in behaviour.

Each update, while the window is skippable and canSkip is still false, the code sets tempSkipTimer to skipTimer plus startingTime minus Time.time, cast to an int. So it is the remaining seconds, truncated. If that is above zero, it is appended to the translated "SKIP_text" label. It also sets the sprite's alpha to 1 minus itself divided by skipTimer, an integer over a float, which gives the whole-second steps the comments describe. Otherwise the sprite turns white. The name tempSkipTimer hides all of this and reads like scratch storage for skipTimer itself. secondsLeft matches the existing comment ("The seconds left").

This is a pure rename, so I keep the int type, the cast, the `> 0` check and the arithmetic exactly as they are. I also keep it a field rather than turning it into a local. Any other use in this class still needs a look, but the field is private by default, so nothing outside the class should break. A test only needs to confirm that the label text and alpha values are the same as before.